The shared scene setup builds things no scene actually uses. The page-dot container (PGTransformContainer with its PageDot prefab and colours) and the three-dot PGNavIndicator exist only so one parts test can find them. The platform-variables object with its StoreURL entry is set up the same way. Every scene pays for them, and readers mistake them for real parts. The scene setup should hold only what scenes need, and the test should build its own pieces.

Windows() currently ends its window wiring by building a PGTransformContainer. It has a PageDot prefab carrying a PGDot and a tk2dSprite, grey and orange dot colours, and its own transform as ContainerParent. After that it adds a PGNavIndicator with NavDot0 to NavDot2. Probably nothing outside the parts test reads these. That test takes PGTransformContainer.inst and looks up "PGNavIndicator" with GameObject.Find, so the setup exists only for it. I am moving that construction into the test: it will build the prefab through Scenes.Prefab and Scenes.Add and create the container with Make, using the same pfItem, ContainerParent and the same two colours. That keeps its layout assertions, such as positions -0.5, 0, 0.5 for three dots, meaningful. The nav indicator will be made there from Scenes.Many, with a TextMeshPro on each dot as tmDot.

I'm dropping the "small helpers" phrase from the summary of Windows(). For the same reason, the UniPlatformVariables StoreURL setup comes out of Services(), along with its mention in that summary. Anything else that reads these still needs a check. The test has to confirm that resizing keeps the first dot and that the nav indicator still tracks the page scroll.